When several equipment columns match a node and its parent element has no entry in NodeColumns, column resolution crashes with an exception. It should instead skip the parent-based choice so that such documents can still be loaded, not fail on an unexpected parent.

When more than one candidate column matches a node and the node has a parent, the code looks up the parent's column with NodeColumns.First keyed on node.ParentNode.Name. It then picks the candidate whose GetKey()/100 equals the parent's. If the parent's name is not a key in NodeColumns, First throws. Any document where an ambiguous element sits under an unmapped parent therefore fails instead of falling back.

I'll switch to FirstOrDefault. Because the element is a KeyValuePair, which is a struct, a miss gives a default pair with a null Key and a null Value. So I guard the comparison with keyValuePair.Key != null before touching Value.GetKey(). When the parent is unmapped, the loop then assigns nothing and field keeps whatever it held before. This keeps the fix local, instead of rewriting the lookup as TryGetValue or pre-checking, which would be needed only if NodeColumns is a dictionary.

A test should put an ambiguous node under an unmapped parent and expect no exception and an unchanged field. It should also check that the hundreds-block match, with the last qualifying candidate winning, still works under a mapped parent.